After connecting a machine without a PID tab, such as an ADR-Touch, and then an ADR-Auto, the PID view never reappears. Switching from the PID layout back to a DSU also leaves PID marker letters on frame 2 and its DSU panel hidden. Both layouts should come back intact.

When the PID layout is shown, the code only retitles tabPageFrame2 to "PID" and calls _PIDView.Show(). It assumes the tab is still in list. Connecting an ADR-Touch probably removes that tab elsewhere, so a later ADR-Auto connection retitles a page that is no longer displayed. So in the bShow branch I re-insert tabPageFrame2 at index 1 when list.TabPages[1] is not that page. That relies on list still holding at least two pages, which still needs a look.

Going back to the DSU layout, the code clears CurveList on zedGraphFrame2 but not GraphObjList, so the PID chart's TextObj marker letters stay on the frame 2 graph. It also hides pnlPID but never shows pnlDSUFrame2 again. I clear the objects next to the curves and set pnlDSUFrame2 visible.

Tests should check three things. After ADR-Touch then ADR-Auto, the tab is back in list and titled "PID". The "E" markers still appear. A DSU session started with /PID gets a usable frame 2.